The term report fails whenever "migraine" or "magnesium" already ranks in the top 50 by score, because the two fixed terms are appended again and the duplicate index makes building the index lookup throw. Each fixed term should appear once, wherever it ranks. Separately, the combined vote score is meant to keep the vote count as its integer part. A term ranked first by every algorithm can currently get an extra full vote, which distorts the report.

Right now the code takes the top 50 tuples by hvr score and then appends every term equal to "migraine" or "magnesium" without checking whether that index is already in best. The next loop calls invTerms.Add with each best[idx].Item3, and Dictionary.Add throws on a repeated key, so the crash follows directly from the duplicate. A comment even records this. I would rather not append the term in the first place than switch to the indexer or deduplicate afterwards, because the listing loop between the two would still print the term twice. So I check !best.Any(b => b.Item3 == idx) before adding. A linear scan over about 52 entries is cheap. I also remove the stale comment and reword the top one to say the terms are appended only when missing.

For votedCountPosHvr, the value is freqsCounts plus freqs[iterTerms] / mul. The comment says the report relies on the integer part being the vote count and the fraction only breaking ties. When freqs reaches mul, probably because a term sits at the top position for every algorithm, the fraction becomes exactly 1 and adds a phantom vote. Dividing by mul + 1 keeps the fraction strictly below 1 without changing the tie ordering. The posHvr score keeps dividing by mul, since it has no integer part to protect. A test should check that the report runs when a fixed term is in the top 50, and that floor(votedCount) equals the vote count for a term ranked first by all.